In the image preview, pressing the toolbar's Save button can save the image more than once. Each time the toolbar setup runs again for the same button, another Save handler gets attached. One click should trigger exactly one save.

Right now, whenever this code path runs, it finds buttonSave, binds its Visibility through a BooleanToVisibilityConverter, and then adds a lambda to Click that calls editor.Save(). The code that triggers this path isn't in the hunk. Probably it is a loaded or template-applied event, which WPF can raise several times for the same control. So the same Button ends up with several Save handlers, and one click runs editor.Save() repeatedly. Unsubscribing before subscribing doesn't work, because each anonymous lambda is a new delegate. Instead I'll keep a nullable field holding the button that already has a handler. I'll attach only when buttonSave is a different instance, compared with ReferenceEquals.

One edge case: if the button stays the same but the editor object changes, the old lambda keeps the editor it captured. Whether that can happen still needs a look. The binding stays as it is, set on each run. A test should run the setup twice and check that one click calls Save once.